Several assertions in the service tests check log messages by calling `Index(Entries(app), ...)` and comparing the result with `>= 0` or `-1`. That reads poorly and hides what is being checked. The tests should state "this message was logged" or "was not logged" directly, while keeping the same coverage.

The tests use two styles for the same question. The wait condition already calls `Has(app, "Restarted ")`. Right after it, though, the restart assertion checks whether the "unexpectedly exited. Restarting..." message appears by turning the position from `Index(Entries(app), ...)` into a boolean. The migration-failure test does the same thing: it checks ">= 0" for "Error migrating database. Got code 3" and compares against -1 for "Rails server started". Those numeric sentinels are noise, and an equality failure against -1 reports an index rather than the message that was or wasn't found.

I'll switch these to `Assert.True(Has(app, ...))` and `Assert.False(Has(app, ...))`. I'm assuming `Has` is probably a thin wrapper over the same index lookup on the app's entries. Its use in the wait condition suggests that, but I should confirm it gives the same matching semantics before relying on it. Nothing else needs to change. The assertions still pin the same messages, and `Index` may still be used elsewhere.